The hero collision code in this file is hard to follow. Locals have vague or wrongly cased names: the grid point is in PascalCase, the multiplayer payloads are all just "hashtable", and the slope maths uses p1, p2 and p3. Two comments refer to tile names that do not exist in the Tiles enum, so they mislead anyone who looks those tiles up. Some actions go into a named variable only to be run on the next line. I want the code to read clearly, with comments that match the real tile names and no change in gameplay or network behaviour.

The collision loop walks grid cells from iStart/jStart to iEnd/jEnd and builds a CCPoint called PlayerGridPoint for each cell. It uses that point to test the current checkpoint rect, to fetch the foreground tile sprite, and later to clear a collected orb tile with SetTileAt. The name is in PascalCase although it is a plain local, which makes it look like a property of the class. I will rename it to playerGridPoint at each use. I also need to confirm nothing else in the method already has that name.

In the mine switch, door switch and power-up branches, the online multiplayer notification builds a Hashtable named hashtable, fills it with "X"/"Y" or "P", and passes it to KMultiPlayer.SendData with a MultiPlayerDatas value. The name says nothing about what the table holds. I will call it anEvent, since each one is a single event sent to the other players. Each declaration sits inside its own braced if block, so reusing the name across case sections causes no scope conflict. The keys and the SendData arguments must stay exactly the same, because the receiving side probably reads those keys.

The triangle-slope code is the part that most needs clearer names. p1 and p2 are the two corners of the slope in pixels, built from collisionPoint with a flipped Y using MyLevelForeLayer.Height. p3 is the hero's position. offsetDistance is a cross product divided by the hypotenuse length. I will rename them slopeStart, slopeEnd and heroPosition. I have to keep every operand in the same place: swapping any pair would flip the sign of the cross product and push the hero the wrong way. The two branches differ on purpose. One subtracts offsetDistance from half a tile and the other adds it, and I will leave that as it is. The names are declared once in each braced if block, so they do not clash.

Two comments are stale. One says triangle tiles are at or above RightTriangle, but the check right under it compares against Tiles.Border_Gray_Half. The other says the tile becomes an ActiveMine, but the code sets Tiles.Mine_On. I will change both comments to name the values the code uses, so a reader can search for them. Neither of these is a code change.

Finally, the door switch builds a CCRotateBy called switchTurn, and the mine code builds a CCRotateTo called action and a CCSequence called seq. Each one is used exactly once, on the next line, in RunAction. I will pass each action straight into RunAction. The construction arguments stay the same: 0.25f and -90 for the switch, 0.5f and 90 for the mine, and delay followed by disableMine for the sequence. I am not inlining delay and disableMine themselves, because they are built separately and the sequence reads more clearly when they have names.

No other file needs to change, since every rename is local to its method. Because this is meant to be a pure refactor, a test should check that behaviour is the same as before. The hero should be pushed off both kinds of triangle slope by the same amount and in the same direction. Checkpoints should trigger on the same cells and orbs should clear the same tile. The three multiplayer messages should carry the same keys and values. The door switch should rotate by -90 over 0.25 seconds, and the mine should rotate to 90 over 0.5 seconds and then disarm after its delay.